The detailed phone bill view model doesn't keep its screen in sync. When its DetailedPhoneBill data is replaced, bindings to that property don't refresh, because the change notification goes out under a misspelled, unrelated name ("BillingDeitalItems"). The page should update whenever the detailed bill is set. The file also carries unused using directives that ought to be removed.

The DetailedPhoneBill setter returns early when the value is unchanged. Otherwise it stores the value in _DetailedPhoneBill and calls RaisePropertyChanged("BillingDeitalItems"). WPF bindings refresh only on the exact property name or an empty one, so anything bound to DetailedPhoneBill keeps showing stale data after a reload. The fix is to raise "DetailedPhoneBill".

I could switch to nameof(DetailedPhoneBill), as a sibling view model does for BillingFeeListByOffice. But here I only correct the string. Before that, I still need to check whether any XAML or code actually binds to "BillingDeitalItems". If something does, correcting the name would silently stop that binding from updating.

The usings for Caltevex.Bmt.BMTool.Common, Caltevex.Bmt.Model.Common.Extensions and C1.WPF.FlexReport.Paginated appear to be unused, so I drop them. The build will confirm nothing depended on them.

A test should assign a new value to DetailedPhoneBill and assert that PropertyChanged fires exactly once with that name. It should also assert that assigning the same instance raises nothing.